Calls on one instance of the SharePoint CRUD library stop working after the first call. Most methods dispose the shared client context when they finish. Only a few write paths build a new one, and the file paths do so only when a password is set. After any read, such as fetching the site, web, lists, content types, file versions or a file stream, every later call on the same object runs against a disposed context. The object should stay usable for any sequence of calls, because callers reasonably keep one instance around and reuse it.

Right now almost every public method opens with `using (ClientContext sharepointContext = Context)` or a similar form with `_clientContext`, `context` or `srcContext`. The local is only an alias of the shared `Context` property, so leaving the block disposes the object the whole instance depends on. The comments already admit this. GetSite's comment says the read path leaves the shared context unusable because it does not create a new one. The file-versions getter's comment says it does not rebuild the way the delete path does. The file-create comment says that without a password, `Context` still points at the disposed instance.

The cause is ownership. These methods do not own the context; they borrow it. Disposing something borrowed is the bug. The rebuilds scattered around are patches over that. The list-item create path calls `Context = GetSharePointContext()` after its query. The file-version delete path does the same. The file create and upload paths do it only when `Password != null`. That leaves every read path and the password-less write paths broken.

The code suggests one alternative: extend the rebuild pattern and call `GetSharePointContext()` at the end of every method. I would rather not. It creates a new context after each call just to undo a disposal that should not happen in the first place. It also cannot help when no password is held, since those paths deliberately skip the rebuild. So I take the simpler route. I replace each `using` with a plain assignment of `Context` to the same local name, and I leave the braces as a bare block so the bodies keep their indentation and nothing inside has to change. I apply this in this file, the file-operations file, the file-versions file and the content-types file, and in the other files that use the same pattern. Nested usings on `FileStream` stay as they are, because those streams really are owned locally.

The comments have to follow. Those that explain rebuilds or returned objects in terms of the using block become wrong. I reword them to keep only what remains true. On returned objects such as the site, the file version collection and the content type collection, only already-loaded properties are readable. For `GetFileStream`, callers should still read the stream promptly. The existing `Context = GetSharePointContext()` calls I leave in place for now with neutral comments. Whether they are still wanted, and what happens to the context they replace, still needs a look. I also need to check whether the owning class disposes `Context` somewhere itself, since nothing in these methods will dispose it any more.

Edge cases are mostly about what callers already hold. Objects returned from earlier calls are now tied to a live context instead of a disposed one. That does not make unloaded properties available without another `Load` and `ExecuteQuery`, which is why the loaded-properties comments stay. Exceptions inside the blocks no longer trigger disposal either. So a failed call leaves `Context` intact for the next attempt, which is the behaviour I want.

A test should create one instance and call several read methods in a row, for example GetSite, then the web getter, then a list query, then the content-type getter. It should assert that each call succeeds. A second test should run a file create without a password and then a file read on the same instance. A third should fetch file versions and then delete them. The point to pin down is that no method leaves the instance unusable for the next call.